The tutorial's intro overlay needs a test that pins down its tap behaviour. With no touchable area set, it must block taps everywhere. Once an area is set, taps inside that area must reach the highlighted button, and taps outside it must stay blocked. Clearing the area must restore full blocking. Without this, a regression could trap players in the tutorial or let them skip it.

The mask is a full-screen ICanvasRaycastFilter. IsRaycastLocationValid returns true, meaning it blocks, when touchableArea is null or the screen point falls outside that rect, using RectTransformUtility.RectangleContainsScreenPoint. The inverted meaning is easy to get backwards. The target-button component feeds the area in through an intro event, so the filter logic deserves its own check, separate from that event flow. I'm adding a Fact next to the existing table test rather than testing through a live canvas. That keeps it to a bare GameObject, the mask, and a RectTransform placed at (100,100) with a 50×50 size.

The test should cover the default null state blocking a point, then a point inside the rect letting the tap through (false). A point far outside should still block, and resetting TouchableArea to null should block the earlier inside point again. I pass a null camera, which suits screen-space overlay math. I should still check that these coordinates sit inside the rect with the default pivot.